The agent management client no longer builds against the shared RemotingTypes library. There the enums now live as nested types of the Enums class and use new member names, so the client's references to agent types, roles, statuses, platform types, brand and filter constraints no longer resolve. The client should use the shared definitions directly, with no behaviour change. Agent lists, status and platform texts, the server-versus-monitoring-agent split and which menu actions are enabled must stay exactly as they are now. Those values come from the server, so the client has to read them the way the server means them.

The client form works throughout with values from RemotingTypes. It builds agent tree items by comparing AgentType against MONITORING and REPLICATION. It treats a monitoring agent whose role has the PRIMARY bit set as the server. It maps AgentStatus and PlatformType values to display strings and decides which Start/Stop/Pause/Resume and credential actions to enable. It seeds a new agent with Brand.NONE and filters children with ConstraintTypes.MatchTypes. All of that was written against old member names and a `using RemotingTypes.Enums` namespace import.

The shared library now declares these enums inside an Enums class, so a namespace using no longer brings them into scope. It also spells the members differently: Server, Replication and Unknown for agent types, Primary for roles, NotStarted, NotResponding, Running, ManagementOperationInProcess, Paused and Unknown for statuses, and PlatformId-prefixed names for platforms. I could qualify every reference, but the file already uses short names like AgentStatus and PlatformType everywhere, and `using static RemotingTypes.Enums` restores exactly that. The existing fully qualified RemotingTypes.Enums.AgentType references still resolve. They have to stay qualified, because the form has its own nested AgentType with MonitoringAgent, PrimaryServer and ReplicationAgent. I keep the library's enum as the source of truth and don't redeclare client-side copies, since the values cross the remoting boundary and must match the server's numbering.

Most of the work is choosing the right new member for each old one, not just matching names. MONITORING becomes Server. STOPPED becomes NotStarted, but its display text stays "Stopped", because the comment says the Status column sorts by these texts. INVALID from the agent-type conversion becomes Unknown. For platforms, the Windows check in both the firewall and the credential-enabling spots uses PlatformIdNT, and so does the "Windows" display case. The library gains placeholder members for the unused numbers 1, 2, 8 and 9, plus the replication-agent platform, which the library documents as the client's DFSRA. The old UNKNOWN1..3 and UNKNOWN9/10 cases can then still be listed by name and keep returning "Unknown". The first of those maps to PlatformUndecided, the value 0.

There are edge cases to keep. AgentRole is tested as a bit flag with a mask-and-compare, and I keep that form with Primary. In the platform switch every case label has to be a distinct value or it won't compile. The new placeholders and PlatformIdUnknown must therefore not collide with anything. PlatformIdUnknown isn't in the part of the enum I'm looking at, so I still need to check its value. The status switch in the menu-enabling code falls through from Unknown to default, and that grouping should stay as it is.

Beyond this form, anything else in the client that imports RemotingTypes.Enums as a namespace or uses the old member names needs the same treatment. That probably includes the new deploy and save-location dialogs and any code that talks to UriHelpers. I'll build the whole client to catch the rest rather than trust a search.

A test should pin down the mappings, since a mis-mapped member still compiles. It should cover the display text for every PlatformType member, including the placeholders returning "Unknown". It should cover the text for every AgentStatus and the round trip between the form's AgentType and the library's AgentType. The enabled-action set for each status and the credential enabling for NT and RA platforms also need checking. So does a Server-type agent with the Primary flag showing as the primary server rather than a monitoring agent.